When a configured scene starts loading, the global audio should fade out, but today it fades in instead, so the sound stays up across the load. Make the start of a configured scene load fade the audio down to silence over the default fade-out time. A loaded scene should still fade back in, and scenes without a config should stay unaffected.

Today SceneLoadingStartedListener looks up the scene config and, if one matches, calls FadeIn(sceneConfig.fadeInTime). The summary even says both listeners only fade in, never out. So a load of a configured scene never lowers the volume, which is the bug. I will add a FadeOut that mirrors FadeIn. It stops any running fade coroutine and starts one that moves parameterValue toward 0, with each frame's step capped by fadeMaxDeltaTime, pushes the value to the studio system each frame, and clears isFadeCoroutineActive when it reaches 0. The listener will use DEFAULT_FADE_OUT_TIME rather than a per-scene time, because the config carries only fadeInTime. A scene with no matching config still leaves the volume unchanged.

The test boots, loads the lobby, and lets the fade-in reach 1. It then fires the loading listener. At 0.5 s it should sit near 2/3 with the coroutine still active, and by the end it should be at 0 with the coroutine finished.